The account picture code in the start menu's ImageControl names its local bitmap `ikona`, a non-English word that does not match the rest of the English codebase. The constructor also has a stray double semicolon. Both should be cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same: the same loading order, the same fallback and the same registry saving.

Two places in ImageControl build a BitmapImage into a local called `ikona`. One loads the stored picture from `fileName` and returns early to skip the fallback bitmap. The other is the dialog handler. It sets `UserAccountImage.Source` and `_accountPicture`, and calls `SaveAccountPictureFileName` only after `EndInit` succeeds. The name is unclear to English readers. In the constructor, `this.UserAccountImage.Source = _accountPicture;;` carries an empty statement. It is harmless but sloppy. I'll rename the local to `picture` in both blocks and drop the extra semicolon. This is the plainest fix. I could pull the duplicated BeginInit/UriSource/EndInit sequence into a helper, but that would change structure around the early return and around the rule of saving only after a successful load. The existing comments describe both of those orderings, so a pure rename keeps them true without re-checking.

The rename is local to each block and can't collide with other identifiers there. `fileName` and `_accountPicture` are untouched. Alongside this, a handle variable elsewhere is renamed to match `FindStartW8ManagerWindow`. No test needs new behaviour pinned. The build should compile, and picking a picture should still update the image and persist the file name.